The archive tests only check that old documents get their archived flag set in the database. Nothing checks what a user actually sees. Archived documents should disappear from the working folders (SENT for outgoing, INBOX for received) and appear in the matching archive folder (ARCHIVE_OUT or ARCHIVE_IN). Each archive folder should also show its own filter panel. For incoming archives, that panel lets users search by attachment file name. We need a test that pins this down through the real GUI, so a regression in folder listing or filter wiring gets caught.

Today the archive test class has one helper that builds a document of a given type, state and creation date, plus a test asserting that DOC_ARCHIVED is set for an old document and not for a new one. The helper always creates documents with whatever default isIncoming has. So I cannot build a received document in the INBOX sense. I'll give the helper an optional incoming parameter that defaults to false, so existing callers stay unchanged.

The user-visible behaviour lives in GenericArmGUI. selectFolder fills DocList, and each ListViewItem carries the CourierDocument in its Tag. A small helper that selects a folder and returns the listed document ids keeps the assertions readable. I'll cast the Tag to CourierDocument and project to Id, which stays independent of column layout and display text.

For the outgoing path I want to go through the real action rather than poking the database. I insert a SENT document and confirm it is listed in SENT. Then I clear the selection, select exactly that item, and run performAction("ARCHIVEDOC") inside a User scope. I assume that scope is what the action needs to run as a user, but I should check that. After that, the document must be gone from SENT and present in ARCHIVE_OUT. The filter panel of the main form, reached by casting GenericArmGUI.mainForm to CourierNETMainForm, should then hold an ArchiveFilterPlugin as its first control. I compare by type name rather than by type, since the plugin types probably live in another assembly the test doesn't reference.

For the incoming path there is probably no single-document UI action that fits. So I create a RECEIVED incoming document, attach a file whose name includes the document id so it is unique across runs, and set DOC_ARCHIVED directly. It must leave INBOX and show up in ARCHIVE_IN, and the filter must be an ArchiveAttFilterPlugin. To drive the attachment search I need its text box. The AttFileNameBox field is reachable only through reflection, and it is a FragmentTextBox that exposes the inner textBox. Setting the text and calling refreshDocList should narrow the list to exactly the received document. I use an exact sequence equality, not Contains, so a filter that is silently ignored fails the test.

The filter panel probably only takes part in the query when FilterBox is visible, so I make it visible around the search. Because the GUI is shared state for the "host" collection, I restore both the text and the visibility in a finally block. Otherwise later tests would see a filtered list. The selection change and the archived documents themselves stay behind, which is acceptable because later tests use fresh unique ids.

This needs new usings for System.Linq, System.Text (ASCII bytes for the attachment), System.Windows.Forms, and the Courier.NET, MelveLin.GUI and MelveLin.VisualControls namespaces. No production code changes. The test pins down three things: folder membership before and after archiving for sent documents and after archiving for received ones, which filter plugin each archive folder installs, and that the attachment-name filter actually restricts the ARCHIVE_IN listing.